The ParamManager settings code for numTimeBetPings, nudTransducerDepthSet and nudSalinitySet puts an explicit decimal cast on integer literals it assigns to NumericUpDown Maximum and Value. The casts are redundant and make simple assignments look like real conversions. Drop them so the code reads plainly, matching the cast cleanup under way elsewhere in the solution. Behaviour, limits and defaults must stay exactly as they are.

Today numTimeBetPings.Maximum is set to (decimal)10 when pingNumPerShip is 0 and to (decimal)65565 otherwise, including when the value does not parse. The empty-text reset on numTimeBetPings, nudTransducerDepthSet and nudSalinitySet assigns (decimal)0 to Value and then writes "0" into Text. Each cast applies to an integer literal. C# converts int to decimal implicitly and exactly, so the plain literals 10, 65565 and 0 produce identical values. The only edit is removing the cast.

I am not touching the numbers themselves, including 65565, or the conditions that choose between them. Those belong to a separate decision, and this cleanup should stay behaviour-neutral. I also keep the numericUpDown alias and the Text assignment as they are. Nothing else in the file needs to change with this. A test should confirm that Maximum is still 10 or 65565 on the same branches, and that an empty box still resets to Value 0 with Text "0" for all three controls.